A based integer typed as real, such as REAL#16#FF, is currently accepted as a valid real constant. That is wrong for Structured Text, where it should be reported as an unsupported constant. Valid time-of-day and date-and-time literals like TOD#23:59:59 and DT#2000-01-02-03:04:05 must also be accepted.

When the Real regex fails to match, the real literal parser falls back to DecimalValueProvider.TryParse. It then returns any integer it can read as a double, so REAL#16#FF quietly becomes 255. The existing comment even says a based integer is not allowed, yet the fallback accepts it. I plan to drop the fallback and throw the FormatException straight away. I am not narrowing it to based forms only, because a plain integer constant of a real type probably reaches this parser through a different route. Whether that still works after the change still needs a look.

In the constants test, I add `r : REAL := REAL#16#FF` to the wrong function and expect UnsupportedConstant@9 next to the existing diagnostics. In the valid function, I add TOD and DT initialisers so the test pins down that the date and time literal paths, which probably change alongside this, still produce no diagnostics.